In the Razor view warmup code, some local names say the wrong thing. The loop variable over enumerated .cshtml files is called `po`, and the constant holding "/Views/" is called `PrefixTemplatePath` even though it is the views prefix, not a template path. The names should say what the values are so the prefix-mapping logic reads correctly. Behaviour must not change.

Right now the warmup collects the shared _ViewStart.cshtml plus every view under the chosen template's folder. It then walks the ViewDescriptors from ViewsFeature and maps each path starting with "/Views/" to "/Templates/{templateId}" plus that path. The constant that holds "/Views/" is named PrefixTemplatePath, which reads as if it were the template side of the mapping. Next to it, TemplatesPrefix holds "/Templates/", so it is easy to mix the two up. The loop over EnumerateCshtml uses `po`, which is unclear. I'll rename the constant to ViewsPrefix and the loop variable to `path`. This mirrors the other renames across the codebase (list to orders/addresses, changed2 to success, order2 to buyerOrder), where the point is readability only.

I am deliberately not touching the logic. The OrdinalIgnoreCase StartsWith check, the backslash-to-slash normalization, the null-to-empty fallback and the string concatenation all stay as they are. Both names are local, so nothing else in the project needs updating. I don't need a new test. Any existing warmup test that checks /Views/Home/Index.cshtml maps to /Templates/x/Views/Home/Index.cshtml should still pass unchanged.